Inserting a tower device from a GIM package does not work: when the device's family file is resolved, the stage (PHM) and module (MOD) folders are not found, so nothing gets drawn. Placing a device should follow the family's assembly down through the DEV, PHM and MOD folders of the package and draw its parts at the surveyed point, with the same coordinate conversion the tower import uses. This needs a regression test that fails if the device's parts are missing or misplaced, because the other GIM drawing paths already have coverage and this one has none.

InsertDevice works out three folders from the FileInfo of the family file. The family folder is taken as finfo.Directory.FullName with no trailing separator. The stage and module folders are built by appending "PHM" and "MOD" straight onto finfo.Directory.Parent.FullName. For a package whose family sits in DEV, that yields names like "...packagePHM" rather than "...package\PHM\". Since these strings are then joined with file names read from the DEV and PHM records, every lookup below the family misses. The fix is to add the separators so that all three paths end in a backslash, matching how the other GIM readers join a folder with a model name.

I could instead switch to Path.Combine everywhere. But the rest of the method, and probably its callers, concatenate folder plus name directly. Giving the three folders a trailing separator keeps every later join correct without touching them one by one. Path.Combine is still worth considering later, once the whole method has tests around it.

In the test file the new case needs two things the existing tests already have in inline form. First, GIMModel is internal to QUANORO, so the STL test fetches a MethodInfo by reflection and calls Invoke with an object array. Rather than copy that, I'll pull it into a small static helper. It takes the method name and params arguments, and the STL test and the new device test both call it. Second, the surveyed point for 30°N 114°E on the 3° Gauss-Krüger zone about 114°E, along with the second tower point, is declared locally in the tower import test. I'll promote both to static readonly fields T1 and T2 and move the zone explanation up next to them. That leaves the tower test with just its bearing comment: t1 has no turn and t2 is turned 90° anticlockwise.

The new test builds a package. Its CBM file declares TYPE = F4Device, POINTER = s.dev and BASEFAMILY = s.fam. The s.fam file in DEV gives NOMINALHEIGHT = H = 0. The package helper supplies the chain from s.dev to ins.dev, then to ins.phm in PHM (with a turn-over matrix), then to ins.stl in MOD. I call InsertDevice with a TowerDevice read from that CBM and a BLHA of "30,114,100,90". Bearing 90 means the block gets no extra turn, so the single BlockReference in model space should span T1 + (0,0,-2) to T1 + (0.1,0,0). The part is 0.1 long in x and, once turned over, hangs 2 below the surveyed height. This pins the folder resolution, the matrix chain and the placement together. With the old paths nothing is inserted, so the Single call fails.

Edge cases: the bearing matters, since InsertDevice rotates by A·π/180 − π/2 about the insert point. Choosing 90 keeps the expected box axis-aligned and easy to read, while the STL test already covers the bearing-0 turn. The reference height of 100 has to come through unchanged, so the Z bounds check that the block's origin lands at the surveyed height. This lines up with the pile placement, which now puts the pile top at the surveyed height and no longer lowers the block by h1+h2+h3.

Alongside this, I need to check whether other GIM path builders in the same file use the same separator-less concatenation. I also need to confirm that Package() writes ins.dev, ins.phm and ins.stl where the comment in the test says they are.